The KekQCResultsDicForm designer sets FetchMode to ByDataObject and FormSaveBehaviour to SaveDirectlyWhenDataComplete. Forms across the client are being brought onto a small common set of PriteTra.UI fetch and save values. This dictionary form should use the standard defaults so it behaves like its sibling forms.

In its designer initialization, KekQCResultsDicForm sets FetchMode = PriteTra.UI.FetchMode.ByDataObject and FormSaveBehaviour = PriteTra.UI.SaveBehaviour.SaveDirectlyWhenDataComplete. Related forms carry their own pairs, such as SingleFetch/SaveNested, Read/DoNotSaveEditOnExit and AUTO_COMMIT. The value sets are being reduced to a few shared members. Most simple forms, including the other KEK QC form, KEKQCResultCorrectionForm, are moving to FetchMode.Default with SaveBehaviour.None. That pair fits here too, because this is a plain dictionary form. Keeping ByDataObject would leave it on a name that probably goes away.

I only change these two assignments in the designer file. Sizes, Name and the controls stay as they are. Some forms get None/Default instead, so I need to check that Default/None really matches how this form is meant to load and save. I also have to look for code-behind that depends on the old direct-save-on-complete behaviour. A test should open the form, confirm it loads, and confirm it no longer saves automatically once its data is complete.